Many methods in the insert-extensions code compute a value, store it in a one-off local variable (sometimes passing it through a second, oddly named one such as `hh`, `gg` or `res`), and then return that variable on the next line. This adds noise, makes short geometry helpers harder to read, and hides what is actually returned. Clean these up across the project: each such method should return its computed value directly, with no change in behaviour. That includes the null returned from catch blocks and the lines built with `LineUtils.NewLineBound`.

The pattern is everywhere in these helpers. A method builds a `Line` with `LineUtils.NewLineBound`, or an `XYZ` from a vector expression, assigns it to a local such as `newLine`, `l`, `pointY` or `newLineBound`, and returns that local right away. The worst case is the method that offsets a beam's location curve by half its height. It declares `Curve res = null` at the top, assigns the new line to `newLine`, copies it into `hh`, copies that into `res` and returns `res`. Its catch block does the same thing with a `Curve gg = null`. None of these locals is read anywhere else, so each is only a detour before the return.

I'll inline each one: return the `NewLineBound` call or the vector expression directly, and return null straight from the catch. In that beam method, removing the early `res` declaration is safe because nothing else in the try block uses it. Where a local still does real work, as with `pointX` in the helper that moves a point along two vectors, I keep it and inline only the final `pointY`. The same edit applies in the host model classes, for example the facing-orientation getters for floor and roof, the face-normal computations and the projected location line, and in the MEP width/height vector helpers. A few of those places also lose blank lines left between the assignment and the return.

I'm deliberately not going further. I won't merge try/catch blocks, change the catch-all handlers or reshape control flow, because that would change behaviour, and this task is meant to be purely cosmetic. The return types stay the same: a `Line` returned where a `Curve` is declared is still fine, and the implicit upcast from `Line` to `Curve` matches what the intermediate `Curve hh` did. The evaluation order of each expression is unchanged, so any exception is still thrown at the same point and caught by the same handler.

No new test is strictly needed. The existing geometry tests, if any cover these helpers, should pass unchanged. If I add anything, it should check two things: that the beam-offset method returns a line whose endpoints are moved by half the beam height along the computed vector, and that it returns null when an inner call throws. Those are the two paths whose locals I collapse most heavily.